The Hints collection in MySystem has no way to write its state to XML, so which cells are shown as hints cannot be saved with a puzzle. Hints need to be written as a hints element with one entry per cell, matching the hint format Counting_Patterns already uses.

Today Hints only holds a List of Hint items and can clone itself. It has nothing to serialize them, so any puzzle that wants to persist hints has to hand-roll the XML. Counting_Patterns already writes hints as a "hints" element containing one "hint" element per cell, so I want the collection to produce that same shape. I'll add a function that takes the XmlTextWriter and returns it, following the writer-in, writer-out style the puzzle WriteElement and WriteOptions methods use. Each item's Active value goes out through ToString, giving "True" or "False" in the order of Items.

An empty collection still yields an empty hints element. I'm not adding a reader here. Whether any ReadElement can take this format back, and in what order, probably needs checking against the Counting_Patterns reader. A test should pin down the element names, one hint per item, their order, and the True/False text, and ideally compare the output with what Counting_Patterns emits.